The HTMLText and HTMListB type declarations are hard to work with. They sit in one combined file along with the AdvStyleIF interface. The HTMLText drawing-state struct has the unclear name `c`, and the bevel-colour pair appears twice: once as `d` in that shared file and once as a private nested struct in the control. Many simple getters also copy a value into a local `result` before returning it.

I want each namespace's types in their own place, with readable names and a single bevel-colour type. The aim is that the code can be read and maintained without guessing what the names mean. Behaviour must not change.

Right now the control class declares a private nested `TBevelColors` struct with `TopColor` and `BottomColor`. The shared types file also defines `d` in the HTMLText namespace, and `d` has exactly the same two fields. The HTMLText types are moving into their own file, and that file will hold an internal, namespace-level `TBevelColors` with auto layout and the Frame3D summary. Once that exists, the nested copy is redundant. It would also shadow the namespace type inside the class, so I remove it. Every Frame3D caller that used `d` or the nested type then resolves to the one shared definition. I also rename `c` to `TDrawContext`, so any code that referenced `c` or `d` needs to be updated. I still need to grep the project for those references. HTMListB gets its own `TDrawContext` in its own namespace, so the two names don't collide.

While I'm in this class, I'm collapsing the `result` temporaries into direct returns in `GetText`, `GetVersionNr`, and the property getters for the text, `FVOffset`, `FHTMLWidth` and `FHTMLHeight`. These are purely cosmetic. `GetVersionNr` must still return `MakeLong(MakeWord(0, 0), MakeWord(2, 1))`. I'm making the same change to the HTMListB `GetVersionNr`, which uses `MakeWord(9, 1)`.

A test should pin down the observable behaviour: `GetVersionNr` returns the same value, `GetText` still returns the HTML-stripped display text, and bevel drawing still uses the same colours. Beyond that, a clean build with no ambiguous-type errors is the main check.